The sales order screens crash with NotImplementedException when they ask about a title: its weight, whether it is a subscription or sold unpriced, and what a location holds of it. These questions need real answers from the stock records so order entry works.

This class, probably the StockLedger partial, is a set of placeholders that throw NotImplementedException with the calling screen's name, such as "SOP_Order", "POP_Order" or "SalesOrderLineProperty". Four of them block order entry: IsUnPricedProduct, getStockWeight, IsSubscriptionsTitle and getLocationRemark. I am writing real versions in a separate partial file that reads the stock row's Weight, JournalType and UnpricedProduct fields and the location's quantities. Two partial declarations cannot both define the same member, so the throwing stubs have to go from this file. The other stubs, such as getStock_SUPPFXRRP and DeleteProductForm, stay as they are. getStockWeight is tagged "POP_Order", so the purchase order screen probably calls it too and benefits as well. The SalesOrderProcess placeholders for SOP preferences are being replaced the same way.

Edge cases matter here. An unknown stock code should give 0 weight and false, not an error. That depends on how the conversion helpers treat null, which I still need to check. A title counts as a subscription only when it has a journal type and also has component issues. The remark's free figure is qty minus reserved, and it can go negative if the reservations exceed the stock on hand. Tests should cover each of these cases and the exact format of the remark text: In stock, Reserved and Free, separated by CRLF.